Two places in InventoryManager that size the held-item object end the sizeDelta assignment with a stray second semicolon, which leaves an empty statement. It compiles, but it looks like a typo and may draw warnings or reviewer questions. It should be cleaned up with no change in behaviour.

In both code paths that create a held item, the code instantiates Prefab under the canvas, takes its RectTransform, and sets sizeDelta to a square of heldItemResolution. Each of those assignments ends in "; ;", so an empty statement follows it. The compiler accepts this and it does nothing at runtime. It is almost certainly a copy-paste slip that got duplicated when the second path was written from the first.

The fix is to delete the extra semicolon in both places and leave everything else alone. The assignment, the InventoryItem lookup and the InitialiseItem call stay as they are. I could go further and pull the duplicated spawn-and-size block into a shared helper, but that is a separate refactor and would make this cleanup harder to review. Nothing else needs to change. No test is really needed, since behaviour is identical. A build with no new warnings is enough.